After switching the UI language, the application restarts itself. If a project file was open (or was passed on the command line) when the language was changed, the restarted copy loses track of the single-instance exemption or of the file: with a file, it is started without the marker that lets it skip the single-instance check, and when it is started with the marker it ignores any command-line path. The restart should keep both, so that it reopens the same file and starts even while the old process is still shutting down.

Right now the language-select branch of the restart code chooses between two calls to Process.Start. When Current.Properties["FileName"] is set, it passes only the quoted path. Otherwise it passes "invokeFromLangselect". Application_Startup checks for that marker in e.Args[0] to skip the single-instance check, because the old process may still be running. So a restart with a file open loses the marker, and the new instance probably runs into the single-instance check. On the other side, when the marker is present, startup only tries activation data and never takes a path from the command line.

I'll always pass the marker first and add the quoted path after it when FileName is set. I keep the existing quote stripping and wrapping so that a path with spaces stays a single argument. In Application_Startup, when e.Args[0] is the marker and e.Args.Length > 1, FileName comes from e.Args[1]. When only the marker is given, the current activation-data path still applies. This keeps a single argument layout instead of passing the path alone and inferring a restart some other way. That matters because the marker is what tells startup to skip the check.

Edge cases: a path containing quotes loses them, as it does today. A normal launch whose first argument happens to be the marker is not expected. A test should restart with and without a file. It should confirm that the new instance starts past the single-instance check and that FileName equals the original path, spaces included.